The MoexFutures exchange-results command still depends on the old Elrolor DataHub model namespace and the IElrolorMapper mapper interface. The project is moving to the Efir DataHub models and mapper, so this command must build and resolve its mapper against the Efir names.

MoexFutures currently imports its MOEX models from Elrolor.DataHub.Models.Models.Moex. Its constructor takes an IElrolorMapper, along with the fields provider, the currencies cache and IMoexApi, and stores it in _mapper. The data-hub models package and its mapper interface are being renamed to Efir across the solution. Providers like IssueOrgAndRolesProvider and the MOEX adapter are switching to Efir.DataHub.Models and IEfirMapper. If this command keeps the old names, it probably stops compiling once the old package and interface are gone.

A shim or alias that keeps the Elrolor names alive would avoid touching every command, but it leaves two names for the same thing. So I am renaming the using directive and the mapper type directly. The adapter also drops the Get prefix from methods such as DividendYieldAsync and the Ncc*Async calls. Any IMoexApi calls in this command still need a check against those new names. A useful test is that the container resolves MoexFutures with an IEfirMapper and that the command still maps futures rows the same way.